Across the popup and list scripts, component lookups are wrapped in redundant casts: `as T` after `GetComponent<T>()`, C-style casts around an already-typed result, and `as GameObject` on `NGUITools.AddChild`. These add noise and hide the real types. The code should read cleanly, with behavior unchanged.

In `PopupBookDungeonDrop.InitPopup`, each lookup is written as `GetComponent<UIPanel>() as UIPanel` (and likewise for UIScrollView, UILabel, TextLink). The generic `GetComponent<T>()` already returns `T`, so the `as` does nothing. The same pattern shows up in the other popups. In PopupSearchResult the casts are `(UILabel)` prefixes, and in PopupNameInput `FindChild` results are wrapped in `(Transform)`. In ItemList, `NGUITools.AddChild(...)` results get `as GameObject`, which is probably redundant if that overload returns GameObject, though I should check it. I'm only dropping the casts. I'm not restructuring lookups or adding null checks. The existing `null == textLink` fallback to `AddComponent<TextLink>()` stays as it is.

An identity `as` or cast can't change the value, so null results behave exactly as before. A missing component still yields null, and `AddComponent` still fires. The main risk is a non-generic overload sneaking in, so I'll confirm every edited call is the generic form and that the project compiles cleanly. Tests don't need new assertions, only a check that the popups still initialize and the TextLink fallback still works.